When an order line is picked on the receipts screen (frmReceiptsInfo), only its line and stock number are filled in. The unit price stays blank, and so do the ordered, received and back-order figures and the stock item details. This leaves the receiver with nothing to check a delivery against. Picking a line should show all of these.

Right now DisplayCurrOrderItemRecord only sets the line and writes orderItemRec.SkNo into txtStockNo when it differs. The record already carries everything the receiver needs: UnitPrice, TotalOrdered2, QtyReceived, TotalBackOrdered, BackOrderedReceived and QtyBackOrdered. It also holds its stock record in TheStockRecord. None of that reaches the form. I'll fill txtUnitPrice with FormatNumericString using four decimals. The quantity labels go through GetFormattedNumericValue with __DecPrec and width 9, as elsewhere, so they match the screen's other figures. Then I'll pass TheStockRecord to DisplayCurrStockRecord so the stock details refresh from the order line itself. That avoids a separate stock lookup keyed on the stock number box.

The early exit when orderItemRec is Nothing stays as it is. I probably need to check whether DisplayCurrStockRecord copes with a Nothing stock record, since a line's TheStockRecord may not be loaded. The summary comment should now list the new fields. A receipts test should pick a line of a known order and assert the unit price to four decimals and each quantity label, including a line with back orders so that the remaining and received back-order figures differ.